In the AppBarVerhalten enum, the value for an app bar that does not react to scrolling is called KeineAenderung. The name says what does not happen rather than how the bar behaves. It should be called Fest so usage reads clearly, with behaviour unchanged.

Today the background binding of the outer _rahmen border uses the AppBar's Background when IsGerollt is false or when Verhalten equals KeineAenderung. Otherwise it uses GerolltHintergrund, falling back to Background if that is null. Only the enum member name changes. The condition, the fallback and the list of dependency properties the binding listens to (BackgroundProperty, GerolltHintergrundProperty, IsGerolltProperty, VerhaltenProperty) stay the same.

I rename the member instead of adding Fest as an alias next to KeineAenderung. Two names for one state would leave comparisons like this one ambiguous to readers. The enum declaration itself needs the rename, along with every other reference: probably other places in AppBar that check Verhalten, plus any XAML, styles, samples or docs that use the old name. Any default value for VerhaltenProperty that uses it also needs a look. A test should check that with Verhalten set to Fest and IsGerollt true, the border background stays Background even when GerolltHintergrund is set.